The core tests can already create plain PDFs in a temporary folder, but they have no easy way to create a PDF that holds interactive form fields. The new form-filling, guard and signature tests need real form PDFs to work on, and those files should come from the core's own form designer rather than from hand-built fixtures.

TestFolder already hands out paths through File and builds plain PDFs for the tests. The new tests for form sessions and the interactive-content guard need a real AcroForm document on disk. It should have a fixed page size, so that field positions given as fractions of the page come out as predictable numbers. I'll add a Form helper that takes a file name and a set of PdfMarkup fields. It creates two 600×400 pages, runs PdfFormDesigner.AddFields on them, saves the document and returns the path.

I'm using the production designer here rather than writing field dictionaries by hand. That way each test also checks that the designer's output reads back through PdfFormSession and that PdfFormGuard flags it. Two pages give StaticPageCount something to count beyond one, and a page in the fields lets a test pick which one it lands on. The document sits in a using, so it is disposed after saving.